The plugin always stores its PluginData settings under the folder of the running WPF application, and it fails when no such application object exists, as when the plugin runs inside another host. We need a way to point PluginData somewhere else through a registry value named PluginDataFolder. Saving also fails on a fresh install where the PluginData folder does not exist yet. The attribute settings for people, vehicle and LPR should live in their own file next to PluginSetting.xml, so that saving the setup page cannot overwrite the plugin's other settings.

Today PluginSettingFilePath builds its base folder from System.Windows.Application.Current's assembly location. It then strips the sub-plugin folder for the two named sub-plugins and appends \PluginData\PluginSetting.xml and \PluginData\PresetSetting.xml. That relies on Application.Current existing. When the plugin is hosted without a WPF application, and the Genetec role path in LoadConfigAsync points that way, the call fails before any file is touched. The save path then calls File.Create straight on the target file. On a clean machine with no PluginData folder, that throws.

For the location, I read the PluginDataFolder registry value through Utilities.VIGetRegistryValue. I fall back to the host folder only when the value is empty. That keeps current installs behaving exactly as they do now, and it means Application.Current is only touched when nothing is configured. I move the host-folder expression into its own small function so the fallback reads clearly. The sub-plugin stripping logic after it stays as it is. A trailing backslash in the registry value would give a doubled separator, which Windows path handling tolerates, so I won't normalise it.

For the missing folder, I create the directory just before writing, using whichever of the preset or plugin file path is being saved. Directory.CreateDirectory is a no-op when the folder exists, so calling it on every save is cheap and harmless. I take the parent by cutting at the last backslash rather than using Path.GetDirectoryName. The paths here are always built with backslashes, so there is always one to cut at.

The attribute settings (ID 1a37bee0-...) need their own file. I could keep them inside PluginSetting.xml and merge on save, but the setup page wants to rewrite its attribute list wholesale. Merging into the shared file would mean reading, filtering by ID and writing back everything else, which risks clobbering unrelated settings on any mismatch. So AttributeSetting.xml sits beside PluginSetting.xml, and I derive its path by replacing the file name in _PluginSettingFilePath, which keeps it in whichever folder the registry or host chose. Reading mirrors GetSettingsAsync. A missing file or any deserialisation error gives an empty list, with the exception logged, so the UI can always bind to something. Saving creates the folder, truncates the file with File.Create, serialises the whole list, and returns True, or False after logging. Callers then have a clear signal without catching anything themselves.

Beyond this class, AppConstant needs the PluginDataFolder name, and a LatestVersionUrl override is going in alongside it. The setup page's view model probably has to switch from the shared settings file to the new attribute read and save. AIPluginViewModel gets an AttributeSettings holder for the last saved values. LoadConfigAsync gains an optional settings list for the Genetec role. Whoever writes attribute settings today into PluginSetting.xml still needs a look, so that nothing keeps writing them to both places.

Tests should pin down several things. With PluginDataFolder set, both the plugin and attribute files resolve under that folder. With it empty, they resolve under the host folder. Saving into a folder without PluginData creates the folder and succeeds. A save followed by a read round-trips the list. A missing or corrupt AttributeSetting.xml reads as an empty list rather than throwing. Saving attribute settings leaves PluginSetting.xml byte-for-byte unchanged. A failed attribute save returns False.